The costume screen in the Super Lucky UI has explicit upcasts wrapped around nearly every call that passes the screen itself as an owner or source. This covers fade requests, HUD and camera locks, position locks, cutscene registration, costume notified/revealed flags, the purchase call and the DLC store page. The casts mix `(object)`, `(Object)`, `(UnityEngine.Object)` and an interface cast. They make the lock and fade bookkeeping harder to read and review. The wanted result is plain, consistent arguments at these call sites, with identical behaviour: every lock and fade taken by the screen is still released by the same owner.

In `UIScreenCostume`, the reveal routine, the show and hide transitions, the equip routine and the purchase and DLC handlers all hand `this` (or the coroutine's `uiScreenCostume` copy of it) to other systems as a key. The calls involved are `GlobalFadeController.RequestFadeOut`/`ReleaseFadeOut`, `FlatscreenHUDCamera.AddHideHudLock`/`RemoveHideHudLock`, `PlayerHeadLookController.AddDisableMainCameraLock`/`RemoveDisableMainCameraLock`, `AddPositionLock`/`RemovePositionLock`, `CutsceneSequence.AddActiveCutscene`/`RemoveActiveCutscene`, `SetHasBeenNotified`, `SetHasBeenRevealed` and `DoPurchase`. Each argument carries a cast to `object` or to a Unity object type. `OnConfirmDlc` casts the selected costume to `IWithUnlockStatus`. All of these are widening conversions that the compiler would apply implicitly anyway.

The reason to drop them is readability and consistency. The file spells the same conversion two ways: `(Object) this` near the notification code and `(UnityEngine.Object) uiScreenCostume` in the reveal code. Add and remove pairs such as the position lock, which is added in the show routine and removed in either `HideRoutine` or `NewCostumeEquippedRoutine`, are easier to match by eye when the argument is just the owner. An implicit upcast keeps the same reference, so any set or dictionary keyed on the owner sees the same object. Lock balance does not change.

I am leaving alone the casts that carry meaning. The `(UnityEngine.Object) x != (UnityEngine.Object) null` comparisons route through Unity's overloaded equality, which treats destroyed objects as null, so they stay. `(MonoBehaviour) uiScreenCostume` for `RemoveControlOverride`, `(PlayerCostumeBody) playerCostume` when filling `NewCostumes`, and the `(object)` on yielded wait instructions and nulls are also outside this cleanup. I am not touching every cast in the file, only the owner and source arguments.

The real risk is overload resolution. If any of these APIs has more than one overload, a bare argument could bind to a different one than the cast version did. Examples would be `RequestFadeOut(object, …)` next to a `UnityEngine.Object` or `MonoBehaviour` variant, or `SetHasBeenRevealed` taking either `Object` or `object`. The same goes for `ShowStorePageToUnlock` if it is overloaded on a concrete costume type as well as on `IWithUnlockStatus`. I still need to check each callee's signatures before trusting that the new calls bind the same way. The unqualified `Object` alias also needs a look, since it is unclear whether it means `UnityEngine.Object` or `System.Object` here. The removed cast is redundant either way, but the alias affects what the old call resolved to.

Nothing else should need to change for this. If an overload does get picked differently, the fix belongs at that callee or in a targeted cast, not in reintroducing the blanket casts everywhere. Other call sites across the project that pass owners with similar casts could get the same treatment later. This file is self-contained enough to do on its own.

A test should pin down behaviour, not syntax. Opening and closing the costume screen, both with and without applying changes and with a forced scene change, should leave the fade controller, HUD hide locks, main-camera disable locks, position locks and active cutscene registry with nothing left over from the screen. A reveal sequence should mark each new costume, and its matching costume, as revealed exactly as before. A purchase should still reach `OnPurchaseComplete`.